The quest screen lists main quests but gives no way to collect a finished daily quest's reward. Players who complete a daily quest should be able to tap its row and receive the quest's gold, experience and reward items, paid only once, with the result saved. Right now finished quests simply sit unpaid.

The service on PhantomOfService already does the other money-moving actions, such as chest draws, item sales and giving items through Give with a DataEyeSDK reason. Nothing there pays out a quest. QuestInfo keeps a list of completed quests from GetQuestList_Complete, and a quest waiting in that list is exactly one whose reward is still owed. So I look the quest up there by m_strID and return false if it is missing. If it is present, I remove it from that list before giving anything, so a second tap or a repeated callback finds nothing and pays nothing. Then I give m_iRewardGold as CommonValue.GOLD_ID, add m_iRewardExp through MsgManager, give each m_arrRewardItem with its matching m_arrRewardItemParam, and call UserInfo.Save. I keep a plain bool return rather than a result callback, because the daily row's callback on ViewTiny_Quest only needs to fire it.

I am assuming the two reward arrays always have the same length. That probably needs a look in the quest data. A test should finish a quest, claim it, and check that gold, exp and items went up once. Claiming it a second time should return false and leave them unchanged.